When an ArtSound zone's settings are loaded, the source list box shows the wrong source. It picks an entry based on a converted device value instead of the configured source number. The displayed source should match the source configured for that zone.

Right now, for zone i, the code reads the source name from Form1.ArtSoundVars[i * 2 + 12].Name. It looks that up in Form1.ConversieVars and stores the translated "To" value in b[8]. It then sets LbBron[i].SelectedIndex to b[8] minus 1. The byte in b[8] is what gets sent to the device, so that part is correct. The list box, though, is ordered by source number, not by the converted value. Whenever the conversion table maps a source to a different number, the wrong entry is selected. In the worst case the index could even fall outside the list.

The fix is to base the selected index on the source number itself, meaning the stored Name minus 1. b[8] keeps the converted value for the command bytes. The "-" case already returns early, so Name is numeric at that point. The conversion table probably cannot serve the UI, because it maps toward the device and not toward list positions. A test should use a mapping where To differs from the source number, then check two things: the list box shows the original source, and b[8] still holds the converted byte.